The pig demo in Play only lets the spawned pigs wander around the start pad for ten seconds. After that it removes all but one pig and teleports that pig onto block 0 to show it recording a drawbridge point. This tests a staged situation, not what a player would do. What I want is a run where a block is dropped from the drawer onto the build tile next to the start pad, as in play, and every pig then has time to find it. The printout should then show, for each pig, the block it recorded a point on.

Right now Play steps the engine for 60 * 10 frames and records the points each pig reaches. It then prints each pig's path and position. After that it destroys every pig except the first and moves the remaining one to (45, 0, 0). It sends "StopMovement" and runs 60 more frames, then looks for a PigPoint whose InputPig is that pig. The comment explains why the loner setup exists: once blocks with pig points are on the level, SetPointPriority reaches every pig, and a pig with no priority point in reach throws in GetClosestPoint. Isolating one pig hid that problem rather than exercising it.

I want the level to grow the way a player would build it. So Play begins with LevelHud.Drag(0, Vector3.zero), which drops drawer block 0 onto the build tile beside the start pad, and then all pigs walk together. Ten seconds is probably too short for pigs to notice the new block and walk to its point, so I extend the loop to 60 * 30 frames. Because every pig is now on a level that has a block with pig points, the GetClosestPoint throw has to be fixed in the pig code itself. That is a separate change and still needs a look. The teleport-and-destroy workaround goes away entirely. I need to confirm that Drag with a zero offset really lands on the build tile next to the pad.

The report keeps the per-pig line and adds the recorded point's block name and the block's position when one exists, and nothing when none exists. Using Array.Find over all PigPoints for each pig is fine at this scale. A test should pin down that the 30-second run finishes without an exception and that at least one pig records the point on the dropped block at that block's position.